Loading recorder settings from a malformed file crashes instead of failing cleanly. A non-numeric value, a line with too few values or a file cut short should make the load return false. Both load and save should close the file even when something goes wrong.

Right now LoadFromFile catches only IOException. A value like "x" makes the number parsing throw FormatException, which escapes to the caller; the existing test even asserts that throw. A short file probably makes ReadLine return null, so Trim throws. A line with too few values probably overruns the split array. Neither is an IOException, so both escape too. On any of these paths the StreamReader is never closed, because Close is only called at the end of the try. SaveToFile has the same leak: if WriteTo throws, the writer stays open.

I'll widen the catch to Exception so every parse or shape failure turns into a false return. I'll declare the reader outside the try and close it in a finally, because a using block would not fit the existing catch-and-return structure as neatly. Closing it again after the normal Close is harmless. For saving, a using block is enough.

The tests should assert false for "x,1,2,3", for "1,2,3", and for a file that has "1,2,3,4" and "v.avi" but nothing after them. The old test that expects a FormatException has to change to match.